Saving a new company from the companies form does nothing useful: the row is never inserted into sysaf_CompanyMaster, so the company can't be created. A company that has not been configured yet should be inserted when saved.

Today Update picks INSERT only when companyId is negative and otherwise runs the UPDATE against sysaf_CompanyMaster. The companies form, according to its behaviour, passes 0 for a company that has not been configured yet, so the save goes down the UPDATE branch. That UPDATE presumably filters on the id, matches no row, and the new company silently never appears. Widening the check to companyId <= 0 routes both the form's 0 and any negative sentinel to the INSERT with RETURNING *, which also gives the caller back the new row. I prefer this over changing the form to send -1, because 0 is never a valid identity value here and other callers may already rely on either sentinel; still, I should look at those callers to confirm none pass 0 meaning a real company. A test should check that an id of 0 inserts and returns a row, and that a positive id still updates.